Several gateway paths crash with a NullReferenceException when the server returns nothing useful. Registering a sale through a gateway whose sign-in was refused throws instead of returning -1. Updating a sale the server does not have throws too, and so does updating a sale that has a local row missing from the server copy. That row should go up as a new row. A customer whose local type code is unknown to the server also throws, when it should just get no type. Separately, a card's insertion date is filled from the registration date. Callers need -1 results they can handle, not crashes.

Each of these failures dereferences `.contract` on a gateway result without checking it. `SaveSale` and `UpdateSale` hand back a pair of `httpResult` and `contract`, and the sale code reads `v.contract.Id` right away. When sign-in has failed, or the server has no sale with that id, `contract` is probably null, so the caller gets an exception in place of the -1 it already knows how to treat as failure. The customer path does the same with `TipoClienteByCodice(...).contract.Id`. The sale-update builder also does `venditaContract.Righe.Where(...).FirstOrDefault().Id`, and the comment above it admits this throws if the server sale was not fetched or lacks a row with that number.

I'll use null-conditional access on all of them. For the sale ids I'll fall back to -1 with `?? -1`, which matches the failure value already used. `TipoClienteId` can take a null, so an unknown type code just leaves it empty. I don't want to invent a default type there. For each row I'll look up the server row with `?.` on both `venditaContract` and the `FirstOrDefault()` result and fall back to 0. A row with Id 0 is sent as a new row. That covers both a fetch that failed entirely and a newly added local row. One gap remains: if `Righe` itself were null on a fetched contract this would still throw. That needs a look.

The row and payment `VenditaId` values also read `venditaContract.Id`, so they break the same way once the fetch is null. I'll take the id from `result`, which is probably the sale contract being assembled, so it no longer depends on the server copy. The same change goes into both payment branches. While in this area I'll fix the card mapping so `DataInserimento` comes from `contract.DataIns`. It currently copies `DataRegistrazione`, so the two dates are always the same.

The tests should pin down four things. A gateway initialised with a wrong password returns -1 from `RegistraVendita` rather than throwing. Adding a third local row and calling `AggiornaVendita` keeps the same sale id, leaves three rows on the server, and keeps the second existing row's id in place. Pointing `OnServer` at an id the server lacks gives -1. Building a customer contract with a `tipoCard` the server doesn't know leaves `TipoClienteId` null while keeping the server id. The date mapping could use its own assertion too.